Asking before deleting an observation in the entry form still opens a plain Windows message box. Other dialogs are moving to the application's own task dialog, so the form looks inconsistent. The delete confirmation should use the same application-styled dialog as the rest of the program.

Beobachtung_Delete in ctlEingabe returns early if the observation is new or the user declines. The question goes through the shared helper Frage, which currently shows a MessageBox with Yes/No and a question icon. I want Frage to go through the application's ShowTaskDialog instead. That call needs the clsApplication instance, so Frage takes it as a third parameter. I am not looking it up from a global because every calling control already has an Application reference at hand. Each caller then passes Application. In this file that is the one delete confirmation.

Because Frage's signature changes, every other caller has to change as well. That covers ctlListe, ctlMasterData, ctlRegionen and ctlOrteUndGebiete, and a build will catch any I miss. The behaviour of the delete stays the same: the UPDATE that sets Flag_Deleted, the bookmark removal and the BeobachtungStored event all still run only on a Yes. A test should confirm that answering No leaves tblDaten untouched, and that a new, unsaved observation is never asked about.